The V3 register environment class still has German comments: the XML doc summaries on its properties are German, and so is the placeholder comment in the empty constructor. Developers who don't read German can't tell what fields like DiskPowerOnHours or StartupTime mean from IntelliSense or the generated docs. These comments should be in clear English, matching the wording used for the V4 environment class, so the two versions read the same.

RegisterEnvironmentV3 exposes LocalSystemTimeStamp, DiskPowerOnHours, DiskId, ProcessorId, StartupTime, ProcessorCount and MachineName. Each has a German summary such as "Systemzeit", "Betriebsstunden der Festplatte" or "Interne Geräteerkennung der Platte". The parameterless constructor holds only the comment "leer". The need is readability and consistency. I am translating the V4 class at the same time, and V3 has the same properties with the same German text. I want the English wording to be identical in both: "System time", "Operating hours of the hard disk", "Internal device id of the disk", "Processor id", "Startup time", "Processor count", "Machine name", and "empty" for the constructor placeholder. That way anyone comparing the two versions sees matching documentation.

I translate the comments in place and leave the structure alone. I don't rename members, touch the region markers or rewrite anything beyond the comment text, because these classes probably describe a persisted file layout and only the comments should change. Signatures, accessors and logic stay exactly as they are. Nothing about behaviour can be tested. The build only needs to compile cleanly with well-formed XML doc comments, and it is worth checking the rest of the file and related files for leftover German text.